The main form of the audio CD burner has controls whose names do not match what they do. The toolbar button that starts and stops playback is called helpMenuItem. The context-menu entries for play, remove and clear are called editMenuItem, pasteMenuItem and tracksMenuItem. Anyone reading the form code or the playback logic gets misled, and it is easy to wire or enable the wrong item by mistake. I want these controls renamed so each name describes its action, with no change in behaviour, appearance, order or event wiring.

Today the form's setup code builds a toolbar of seven items. The sixth, helpMenuItem, is a ToolStripButton. It gets the play image from GetPlayImage and its click goes to OnPlayStopClick, so it is the play/stop toggle, not help. The listMenu context menu holds four ToolStripMenuItems. editMenuItem is bound to OnPlayStopClick, pasteMenuItem to OnRemoveSelected, tracksMenuItem to OnClearItems, and audioTracksMenuItem comes last. Only audioTracksMenuItem has a name that matches what it does. The other names look left over from some unrelated menu layout.

The cost shows up in the code behind the form. OnMenuOpening enables editMenuItem when exactly one row is selected and enables tracksMenuItem when the list is not empty. It then copies that state to pasteMenuItem and audioTracksMenuItem. Read cold, "paste is enabled when tracks is enabled" means nothing. The play/stop handler swaps helpMenuItem.Image between the play and stop images. The remove and reload paths call OnPlayStopClick(helpMenuItem, ...) to stop playback first. EnableSingleItemMenus also sets the enabled state of helpMenuItem. Each of these reads like a bug even when it is correct.

The fix is a pure rename: helpMenuItem becomes playStopButton, editMenuItem becomes playMenuItem, pasteMenuItem becomes removeMenuItem, and tracksMenuItem becomes clearMenuItem. I am using "Button" for the toolbar item because it is a ToolStripButton, matching its neighbours removeButton and clearButton. I am using "MenuItem" for the context entries, matching audioTracksMenuItem.

I am not merging the toolbar and menu play actions into one item or restructuring the menu. That would change behaviour, and the goal is readable names only. The items keep the same types, the same position in their arrays and the same handlers. Both play entries keep pointing at OnPlayStopClick, and remove and clear keep OnRemoveSelected and OnClearItems.

The string passed to SetToolStripItemName changes along with the field name. That matters if anything looks items up by name or if resources are keyed by it. The resource file for this form probably holds text, images or tooltips under the old names such as helpMenuItem.Text. Those keys have to be renamed too, or the items silently lose their captions. I still need to check whether any localisation or settings key depends on these names.

In the code-behind, every reference moves over: the image swaps, the sender argument passed to OnPlayStopClick, the enabling logic in OnMenuOpening, and EnableSingleItemMenus. In OnMenuOpening the dependency keeps its exact shape. playMenuItem requires exactly one selected row. clearMenuItem requires at least one item. removeMenuItem and audioTracksMenuItem mirror clearMenuItem. A grep for the four old identifiers across the project should come back empty before I build.

A test should pin down that behaviour did not move. After setup the toolbar should list the seven items in the same order, with the play/stop button sixth and showing the play image. Clicking it with one row selected should start playback and switch to the stop image. Clicking again, or removing the playing row, should restore the play image. The context menu should have play enabled only for a single selection, remove and clear enabled whenever the list has items, and each entry firing its own handler. The captions should still load from resources.